Several map camera code paths in the navigation screen build a full camera position (bearing, target, zoom, sometimes tilt), but the resulting update is stored in a local variable named `zoom`. The name suggests a zoom-only change and misleads anyone reading or maintaining the camera logic. The variable should be named for what it actually holds, with no change in behaviour.

In the ship-position camera moves and in the block that animates to a chart position, a camera position builder sets bearing, target and zoom, and in one spot tilt 0. `CameraUpdateFactory.NewCameraPosition` then turns it into a `CameraUpdate`, which goes to `_map.MoveCamera` or `_map.AnimateCamera`. The local holding that update is called `zoom`. That is wrong, because the update replaces the whole camera position. It also reads badly next to `cpb.Zoom(_map.CameraPosition.Zoom)`, which just keeps the current zoom. Someone skimming could think these paths only change the zoom level.

I'm renaming the local to `cameraUpdate` in all three places. That name says what it is, and these are the only uses of the `zoom` local I'm touching. The variable stays a local, so nothing outside these blocks depends on it and there are no callers to update. The order of calls stays the same, including `SetNewShipLocation` and `SetChartPosText` after the camera call, so runtime behaviour doesn't change. There's nothing new to test. A build plus a quick check that following the ship and jumping to a chart position still move the camera as before is enough.